The movement action still casts destination entities to Animation2.Entity when it looks up dots, but DotsComponent's dot lookups now expect the core entity type. This file should build and resolve dot positions against the shared core entity type, like the other callers.

Right now the code casts destinationE to Animation2.Entity before calling DotsComponent.FindDot and DotsComponent.GetDotPosition. The same cast is being retargeted to Core.Entity in the other call sites that use those dot helpers, so this file probably won't compile, or will call the wrong overload, until it follows. I'm keeping the explicit casts and only changing their target to Core.Entity. That keeps the edit small and matches the sibling files, instead of reworking how destinationE is typed.

The file also refers to a bare Entity, for example in forceMoveToPosition. Several imported namespaces may expose a type by that name, so I'm adding a using alias that maps Entity to Core.Entity. That makes the name unambiguous, and it points at the same type the casts now use. A test should confirm that the dot position returned for a destination with myTargetDot is unchanged, and that a missing dot still leaves myDeltaLayer alone.